The shared library has moved several types into the QUAVADEX namespace. These include the base form, the database connection class, the document-type decoder and table classes, and the PDA registry helper. The global configuration form still refers to the old TI_PDA locations for all of them, so it is out of step with the library. This form needs to point at the QUAVADEX types. Everything it does today should behave exactly as before: the stored document-type labels, the database path and its error tooltip, and the six lists loaded from the database. Types that have not moved must stay where they are.

Form_Config derives from the shared Form_Base. It fills its controls from Program.Config. For TpDocS_TrxArm and TpDocTrxStock, when the value is non-zero, it shows the decoded text from Docum.Decode. It puts PDARegistry.BDpath into m_BDpath, and if that path is empty it sets an error tooltip from PDARegistry.ErrMsg. It then opens one BD_Base on PDARegistry.DBPathFull inside a using block and hands that connection to the list loaders. The comment there says one connection serves all six loaders. LoadTpDocSStock and LoadTpDocEStock go through DocTpDoc and filter on IsDocCertificado and NaoMovStock. LoadEncomenda and LoadFatura read raw rows and decode each TpDoc for its label.

Every one of these references is a fully qualified TI_PDA name: TI_PDA.Forms.Form_Base, TI_PDA.BD.BD_Base, TI_PDA.BD.TBL.Docum, TI_PDA.BD.TBL.DocTpDoc and TI_PDA.Util.PDARegistry. The library now exposes these under QUAVADEX. The problem is only that this form binds to the old names. The logic itself is fine.

I will requalify each reference where it appears: the base class, the BD_Base parameter type on all six loader signatures, the using statements, the DocTpDoc construction and the Decode calls. One option is to swap a using directive or add an alias. I am not doing that, for two reasons. First, the file already spells out full names everywhere. Second, not everything moved. TI_PDA.BD.TBL.TBLTpDoc.Record is still the record type taken from the DocTpDoc loaders, so it keeps its TI_PDA qualifier. A blanket namespace switch would either miss that type or make names ambiguous. Explicit qualification makes the boundary between old and new visible at each use.

The main edge case is at that boundary. The loaders assign tpdoc's records to a TI_PDA.BD.TBL.TBLTpDoc.Record variable. That only compiles if QUAVADEX.BD.TBL.DocTpDoc still yields that exact type, which is probably the case since the record type is untouched, but I need to confirm it. LoadRecibo decodes with DocumPoc, and LoadMExpGeral reads its own table. I still need to check whether either of them references anything that moved, and update it if so. The BD_Base passed into all six loaders must be the QUAVADEX type so the signatures match the single connection created in the using block.

This is part of a wider move, so the other forms need the same treatment. Form_TpDoc_List, Form_Print and Form_DocLan have the same base class, BD_Base, PDARegistry, DocTpDoc and Docum references. In those files some TI_PDA items stay as they are, such as ConnStr, MsgBox and TBLTpDoc. I will apply the same rule everywhere: move only what the library moved. I should also search the rest of the project for leftover TI_PDA references to moved types. Places that pass a BD_Base across form boundaries matter most, because a mismatch there fails to compile rather than failing at runtime.

The first check is a clean build. After that, a test should open the configuration form against a known database. It should confirm that the stock-exit, stock-entry, order and invoice lists contain the same entries and the same "decoded - design" labels as before, including the 2049–3047, 1–999, 10241–11239 and 4097–5095 ranges and the certified and stock filters. The two stored document types should display decoded when non-zero. With an empty database path in the registry, the m_BDpath error tooltip should still appear with the registry's error message.